When an auto-map pass over the bank statement hits an error partway through, it stops without any message. The progress panel just goes away, and the user can't tell a finished pass from one that broke. Both auto-map passes should tell the user that they stopped, and why, so nobody relies on an incomplete mapping.

In both auto-map passes the worker loop is wrapped in a try with an empty catch (Exception). Any failure, such as a paid line whose agreement can't be found, is swallowed and the method returns the count it had reached. The RunWorkerCompleted handlers then hide pgpBankStatment as if nothing went wrong. One of them reloads through LoadBStatementMapping. The other leaves the grid showing the list as it was before the pass. The user never learns that the pass stopped early.

I could report the error from inside the catch. But that code runs on the worker thread, and the completed handler already runs on the UI thread. So I'll rethrow with a bare throw, which keeps the stack trace. BackgroundWorker then puts the exception in e.Error. In both completed handlers I'll show an XtraMessageBox starting with "Auto map stopped: " followed by the error message. In the first handler the reload still runs afterwards, so the grid shows whatever Mapped flags were written before the failure. A test should set up a debit line with no matching agreement and assert that the message shown starts with that prefix.